If I start a progress reset from the level-select screen and back out, the reset stays armed. Opening Options and pressing Reset then wipes my stars without asking. Backing out should cancel a pending reset wherever it was started, so progress isn't lost by accident.

In MenuManager, the "Back" case plays the click sound and sets cameraPositionIndex to 0, but it leaves the resetting flag alone. A reset prompt opened through ResetProgress on the Play screen probably sets that flag. After Back it stays set. The next Reset click in Options probably reads it as the confirmation and clears level progress. I could clear the flag in each place that opens a reset prompt. Clearing it in Back is simpler, though, because that is the one exit every menu shares, and it covers both entry points. The change is a single line: resetting = false in that case.

The existing OptionsResetIsCancelledByBack test only starts the reset from Options, so it never hits this path. I'll extend it. It starts with level1Stars=3, clicks Play, then ResetProgress, then Back, then Options, then Reset. It then asserts that level1Stars is still 3. After that it backs out and runs the checks it already had, so the plain Options case stays covered too.